Background work found by the analysis, such as a hosted worker, does not open in Flows when I pick it from the workspace. It opens in Types instead, while endpoints and messages open in Flows. It should open in Flows next to them. The workspace also has to keep treating package nodes as before now that their node kind is called Package.

The workspace has two switches on `node.Kind`. The first activates a node. A project opens Namespaces for that project, a namespace opens Types, and an external dependency does nothing (`Task.CompletedTask`). Anything else goes to `OpenInEditorAsync`. The second picks the view that shows a node. Projects and external dependencies map to Solution, namespaces to Namespaces, and `Endpoint` or `Message` to Flows. Members go to the CallGraph of their `ContainerId`, and everything else falls to Types. Background work nodes probably carry a kind of their own, `Operation`. Because no arm names it, it drops to Types, although Flows is where that work is drawn. The package kind is now `Package` instead of `ExternalDependency`, so both switches have to use the new name or they stop compiling.

I rename the kind in both arms, which keeps package activation a no-op and keeps packages mapped to Solution. I add `Operation` to the Flows arm and update the comment so it names background work. I keep `Operation` ahead of the `IsMember` guard on purpose, so an operation never counts as a member and never gets sent to a call graph. A test should check that an operation node lands on Flows and a package node on Solution. It should also check that activating a package still does nothing.